The cached model lookup for budget plan details hides database errors: if loading the record fails, the caller just gets null, which looks like "no such record". Lookup failures should reach the caller, while a failure only in caching still returns the record.

When the cache misses, the method calls dal.GetModel(PlanDetailID), then probably reads a config value and calls DataCache.SetCache, all inside one try with a bare catch. Any exception is swallowed, so a failed database read returns null just like a missing row. Callers cannot tell an outage from absent data. I'll apply the same fix across the other BLL cache getters.

I could split the block into two tries or catch and rethrow, but an exception filter is smaller. objModel starts null on this path and is only assigned by GetModel, so catch when (objModel != null) is false if the lookup throws. The exception then propagates, and the filter runs before unwinding, so the original stack is kept. Once a record has loaded, config or SetCache failures are still swallowed and the record comes back uncached. The comment needs updating. Tests should pin three cases: a throwing DAL surfaces its exception, a null result returns null uncached, and a caching failure still returns the loaded record.